Context-help requests from this form still go to the old ETAP help entry point on NortaNo. They need to go to the NORRITIX help instead. Code that maps values to dictionary entries also lacks an easy way to find a key when only its value is known.

The help handler reads the form's Tag as a hexadecimal string, converts it with Convert.ToUInt64 in base 16, and passes it with the window handle to NortaNo.ETAPHelp. The help target is now NORRITIX, so I switch the call to NortaNo.NORRITIXHelp with the same arguments. I still need to confirm that NortaNo exposes that method with a matching signature, since the other files are changing too. A malformed or missing Tag still throws as before; I'm not touching that here.

For the reverse lookup, I'm adding a generic extension in IDictionaryExtensions. It walks the pairs and compares values with EqualityComparer<TValue>.Default, so null values and value types both work without boxing surprises. With duplicate values it returns the first match in enumeration order, which is not defined for a Dictionary. With no match it returns default(TKey), so for value-type keys a real key of default looks the same as a miss. Tests should cover a hit, a miss returning default, and a null value.